Labels drawn on the cross-section view need a padded background box that sits on whole pixels. Today a caller has to build that box by hand: split the padding vector into its X and Y parts and round each coordinate. Otherwise text lands off the pixel grid and looks blurry. Rectangles should support this directly.

The rectangle type already has an Outset that takes separate horizontal and vertical amounts, and that overload appears to exist. It also has helpers like atCenterWithSize that accept Vector arguments. Callers that hold padding as a Vector still have to pull out X and Y themselves. I'll add an Outset(Vector) overload that just forwards to the two-number version, so its growth behaviour stays exactly the same. I'll also add roundedValues, which rounds Left, Top, Width and Height each with System.Math.Round.

Rounding width and height separately, not the right and bottom edges, means the far edge can drift by up to a pixel. That is acceptable for label boxes. Math.Round uses banker's rounding at .5, which is worth knowing. A test should check that Outset(Vector) matches Outset(x, y), and should pin the output of roundedValues for fractional inputs, including .5 cases. The label-drawing code that uses these helpers still needs updating.